In the GenesysPlus slew rate view, when sending a voltage or current slew rate is aborted because the instrument's system error queue cannot be cleared, slew rate mode is left disabled. The controls then stay stuck until the view is reopened. After such a failure, slew rate mode should be enabled again so the user can retry.

SendSlewRateVoltage is an async void method, and so is the matching current-slew method. Each one calls SetSYSTemSLEW only when IsSystemErrorQueueEmpty is true. The doc comment says that when the queue cannot be cleared nothing is sent and SlewRateModeEnabled stays false. That flag is probably cleared before the send so the UI is locked while the operation is in flight. Because the method is async void, no caller can see the early exit and restore the flag, so the UI stays locked.

The fix is an else branch in both methods that sets SlewRateModeEnabled back to true. I keep this inside the methods rather than wrapping the callers, since the callers cannot await them. I also update the doc comment. On the success path the flag is presumably restored by the IsSet...SYSTemSLEWAccepted answer callbacks, but I still need to check that. A test should make the error queue fail to clear for both the voltage and the current path, and assert that nothing is sent and that SlewRateModeEnabled ends up true.